In level 12, the couch girl's escape run looks wrong near the end. She never fully reaches the fourth waypoint and cuts toward the last one early, because her final two moves overlap in time. She should run each leg of the path in order and then disappear, so that the run reads as one clean path and not a jerky blend.

The run is a chain of LeanTween.move calls on couchGirl, each started by setDelay. Each delay is meant to line up with the end of the move before it: 0.5, then 1.4, then 1.5, then 2.8. The last step breaks this pattern. The 1.3 s move to couchGirlRunPath[3] starts at 2.8 and lasts until 4.1. The 2.2 s move to couchGirlRunPath[4] starts at 3.4, so for 0.7 s two move tweens drive the same transform. The comment even admits this overlap. As a result, the girl is pulled between two targets, and the path[3] leg ends with her already off course.

The simplest fix is to set the last delay to 4.1, the end of the previous move. I could rebuild the sequence as onComplete callbacks instead, but every other step here uses fixed delays. The rotations are also timed by delay, and they sit in the gaps between moves. Keeping the same style keeps those gaps valid, so I'll only change the number and fix the comment to match. One side effect is that the run now ends at 6.3 s rather than 5.6 s, so DisableCouchGirl fires about 0.7 s later. Anything timed against her disappearing should probably be checked. A test should pin that at 4.1 s she stands at couchGirlRunPath[3], and that she reaches path[4] and gets disabled at about 6.3 s.